The manifest view model no longer matches the auto-refresh interval enum. The enum's "off" choice is now called Never, so this view model's timer checks have to compare against that name. The file also declares the Unity container field with a fully qualified type name, unlike the rest of the code. The view model should compile and behave as before: no timer runs when auto-refresh is off.

This view model holds a DispatcherTimer. When the interval is set, the timer's period is rebuilt from the enum value as minutes, and the timer is started only if `_autoRefreshInterval` is not the "off" member. `ManifestRefreshEventHandler` does the same check before it restarts the timer with Stop then Start. Both checks name `AutoRefreshInterval.AutoRefreshOff`. That member is being renamed to `Never`, probably so it reads better in the settings UI, so both comparisons have to point at `Never` or the file will not compile. The meaning does not change. I am only renaming, not switching to a numeric check such as interval greater than zero, because the enum's underlying values do not shift. The comments still mention AutoRefreshOff, and I am leaving their wording as it is.

I am also shortening `Microsoft.Practices.Unity.IUnityContainer` to `IUnityContainer`. That needs a using for Microsoft.Practices.Unity, which I still need to check is present. Other code that refers to AutoRefreshOff, such as XAML bindings, converters and saved settings that store the name as a string, needs a look. A test should confirm that choosing `Never` leaves the timer stopped and that any other value starts it.